The GSTR-1 credit/debit note Excel export puts the party's own reference number in the note-number column. It should show our voucher's GST number, such as CN/2627/0001, so the sheet matches what we file.

The failed-upload status grids also come up half-formatted. Column widths, header captions such as "Customer Name" and the sort settings should all apply when the grid loads. The hidden Vno and Vtype columns must still be available for the detail lookup.

Both problems make the export and the review-and-reupload screens unreliable for anyone correcting rejected returns.

In the CDN export loop, `dims(nId, 3)` is built from `rsExcel("Gstvnoparty")`. That is the number the party gave the document, not the note we issued. The GSTR-1 CDN sheet expects our own note number, so that column should read `GstVno`. The neighbouring columns come from the same recordset row and stay as they are: GSTIN, party name, the Debit/Credit mapping, date, amount and reason. The same swap is needed wherever this export is duplicated in the other form code.

The grid-formatting routine for `grid_SaleInvoice` sets `Vno` and `Vtype` to `Width = 0` before hiding them. A DataGridView column probably rejects a width below its minimum and throws. If so, the statements after it never run. That matches the symptom: header captions and right alignment are missing, and every column stays sortable. The lines only say the two columns are "neither shown nor given any width", so zero width was never needed. `Visible = False` already hides them and keeps their values readable for `FillInvalidPurInvSummary`. I'll drop the width assignments in both GSTR-1 and GSTR-2 rather than guess a small non-zero width, and update the comment to match.

While in that block, I'll spell the key as `Altercode` in the width, header and sort lines. Column-name lookup is probably case-insensitive, so this is for consistency, not a behaviour change. It is worth confirming against the column name the query actually produces.

Tests should pin down three things. First, the CDN export line carries our note number, for example a Credit row for CN/2627/0001 with "Change in POS". Second, after choosing a status view, the `customerName` column's header reads "Customer Name", which proves the formatting runs all the way through. Third, a tagged row can still be re-uploaded, which shows the hidden Vno and Vtype values are still read from the current row. Padding rows with a DBNull Vno must keep working in the detail lookup.